Invoicing for candidatura pre-inscriptions always goes through Inovar unless the ColegioDrarafen setting is on. Schools cannot pick their invoicing system in the candidaturas configuration, and they cannot turn invoicing off. The provider should come from the candidaturas configuration: Inovar, Sige, or none when nothing is set. ColegioDrarafen should still force Sige. The pre-inscription invoicing flow also has no automated test. It needs one covering payment registration, the emailed invoice, the multibanco reference and the error for a candidatura that does not exist.

Right now `GetProvider` returns `FaturacaoProviderSige` when ColegioDrarafen is on and `FaturacaoProviderInovar` in every other case. A school on Sige without that flag, or a school with no invoicing system at all, has no way to express that. The candidaturas config model is the natural home for the choice. It already carries per-school settings such as `ValorPreInscricao` and `ContaEmail`. I'll add a provider field of type `FaturacaoTipoProvidersEnum` there and switch on it in `GetProvider`. ColegioDrarafen keeps priority. Any unrecognised or unset value falls back to a provider that does nothing. Falling back to Inovar would silently keep the old hardcoded behaviour, which is what I want to get away from.

Some edge cases need care. `GetProvider` builds a fresh provider on every call, and issuing a document and fetching it now each read the config separately. If the setting changes between those two steps, they could disagree. I'll update the summary comment to describe the new rule. I also want to check what `GetConfig().Value` returns when no config row exists. I expect it to be a usable default, but that still needs a look.

For the tests, the fixture inserts the config row directly, so the new column has to be seeded. I'm giving it the value 1, which must map to a real provider; the no-op one would send no invoice. The existing test that checks the multibanco entity asserts on the last received email. Now that invoicing can also send mail through the same SMTP stub, "last" is fragile. I'll assert that some received message contains "21432" instead.

The new test should create a candidatura and call `FaturarPreInscricao` with "secretaria". It should then check four things: the result is Ok, the estado becomes PreInscrito, `PagouPreInscricao` reports true, and an email arrives carrying an attachment named Fatura.pdf. It should also ask `GetReferenciaMB` for 25 and check the entity is 21432, the reference has 9 characters, and the value is 25. Finally, calling `FaturarPreInscricao` on an id that does not exist must return the message "Sem dados para faturar".